The "Ver Obra" and "Ver Obra de Campaña" menu items on the vineyards' diagram (Bodega > Campo > Diagrama de Fincas) fail to open the vineyard's work order: inside the form, the unqualified name `BdgFinca` no longer resolves to the business entity that loads the vineyard. Both items should look up the selected vineyard correctly again.

In `MnuVerObra_Click` and `MnuVerObraCampaña_Click`, when a shape is selected I create a `BdgFinca`. I call `SelOnPrimaryKey(SelectedShape.Key)` on it and read `IDObra` or `IDObraCampaña` from the first row. The bare name `BdgFinca` is probably ambiguous or resolves to the wrong type now. Within the application's Bodega namespace something else likely carries that name, such as the maintenance form, while the entity with `SelOnPrimaryKey` sits in `Business.Bodega`. I qualify it as `Business.Bodega.BdgFinca` in both handlers. I would rather not add an import alias, because that could shift other references in this partial class. The null and empty-row checks and the `Length` tests on the obra columns stay as they are.

Other handlers in this class may create the same entity, so I still need to search the whole class for unqualified `BdgFinca`. A test should open `BDGDGRMFINCA` on the seeded diagram and check that the vineyard shapes load. It should also check that the mouse-over qualities show the plot. Ideally it would select a shape and confirm the lookup by key returns the vineyard row.